A composite design made with the "create new" action in the composite design library has no size box. Any code that expects a composite design to have one then fails or behaves oddly. A new design should start with a usable default size box, just like other designs.

Right now CreateNewCompositeDesign builds the design through ScpCompositeDesignKeyInfos.Create with a fresh ID of GetMaxID() + 1 and the name "New Composite Design". Every trailing key-info argument is null, and the first of those is probably the size box slot. So the design enters the lib and onCompositeDesignCreated fires with no size box. Any consumer, such as a displayer, editor or serializer, that reads the size box would then dereference null. Adding null checks at each reader would spread the fix around and still leave designs without dimensions.

I would rather give the design a default at creation. I'll call ScpSizeBoxKeyInfos.Create(-1, -1, Vector3.one, Vector3.zero), using -1 for the IDs the same way the composite's own -1 parameters mean "unassigned", plus a unit size and zero offset. I still need to check that ScpSizeBoxKeyInfos.Create accepts those arguments and that -1 IDs are handled downstream. A test should create a new composite design and confirm that its size box is non-null with size one and offset zero.